DependencyProperty misbehaves when properties are registered or metadata is touched from several threads. Global indexes can collide or the registered-property list can be corrupted. A metadata override stored concurrently can be silently replaced by inherited metadata. Registration and metadata lookup should be thread-consistent.

In the constructor, `_globalIndex = GlobalIndexCount++` and `RegisteredPropertyList.Add(this)` run without any lock. Two properties constructed at once can read the same counter value and get the same index, or race inside the list's Add. I'll wrap both statements in `lock (Synchronized)` so the index and the list entry are assigned together. In the metadata path, the code takes `lock (this)`, calls `EnsureIndex(dType.ID)`, and then unconditionally writes either the base type's metadata or `_defaultMetadata` into the slot. If another thread stored an override for that type between our check and acquiring the lock, we overwrite it. Re-checking that the slot is still null inside the lock, and filling it only then, keeps the override. That is cheaper than widening the lock to cover the whole lookup.

The utility list has related problems. Once `EnsureIndex` grows the list, it has null holes. `IndexOf` calls `List[i].Equals`, which throws on those holes, so it should use `object.Equals`. `Clear` should tolerate a list whose array is still null. A test should grow a `PropertyMetadataList` to index 2, store metadata at that index, and assert that `IndexOf` returns 2 after skipping the empty slots.